When sizing the external compensation resistor and capacitor for a channel, a failure in any of those calculations is silently ignored and the enclosing calculation carries on as if it succeeded. Failures should stop the calculation and be reported to the caller, for both ceramic and non-ceramic outputs.

The enclosing method picks a compensation path based on AreAllOutputCapsCeramic(ChannelNum). It calls either the ceramic-specific pair, CalculateExternalCompResistorExtraForCeramics and CalculateExternalCompCapacitorExtraForCeramics, or the ESR-zero pair, CalculateExternalCompResistorExtra and CalculateExternalCompCapacitorExtra. It discards whatever those calls return. They probably return an OperationResult. A failed resistor calculation therefore still lets the capacitor calculation run on a bad or unset value, and the method goes on to report success.

I'll capture each result in a local OperationResult and return it at once if Success is false. Order matters: the resistor step runs before the capacitor step, and the capacitor step only runs if the resistor step succeeded. This matches the early-return style the method probably already uses elsewhere. Collecting errors and continuing would only compute more parts from invalid inputs.

I still need to confirm that all four helpers return OperationResult and that this method returns the same type. A test should force each helper to fail on each branch. It should check that the failing result is returned unchanged and that the later step is never reached.